Expected value for short trades comes out wrong. The engine treats the confidence as the chance that price goes up and uses it as the win probability even for shorts. A bearish short therefore gets a negative EV and may be rejected. EV should use the real chance that the trade wins for either direction.

Right now the EV block clamps `effective / 100` into `pUp` between 0 and 1. It then computes EV as `pUp * gainAtTP1 - (1 - pUp) * lossAtSL` without regard to direction. For a long that is right. For a short the raw score is a bullish probability, so a strong short signal with a low score gets punished, and a weak one with a high score gets inflated. The fix is to derive a win probability. It is `pUp` when `isLong`, and `1 - pUp` otherwise. The EV formula then uses that value in both terms.

There is a catch. When `_calibrator` is non-null, the effective value is probably already a calibrated win rate for the trade itself, not a bullish score. I still need to check the calibrator's code to confirm this. If it holds, inverting it for shorts would double-flip it, so I keep `pUp` in that case. Flipping inside the clamp would mix the two meanings, so I add a separate variable instead. Tests should pin down a long and a short with the same score, which give mirrored EVs when uncalibrated. They should also cover a calibrated short, which must not be inverted, and a short at 0 and at 100, to check the bounds.